When the release catalog download is cancelled while the response body is still being read, `Catalog.LoadOnline` surfaces whatever error the aborted read happened to raise, such as an `ObjectDisposedException` from the closed stream, and not a cancellation. Callers that treat `OperationCanceledException` as a user or timeout cancel then see it as a real download failure and report it as one. A cancel during the body should be reported as cancellation, the same as a cancel at any other point.

`LoadOnline` reads the body with `LoadIntoBufferAsync(2 * 1024 * 1024)`, which takes no token. To abort it, the code registers `response.Content.Dispose` on the token. Disposing the content makes the pending read fail, and that exception escapes the `using` block straight away. The `token.ThrowIfCancellationRequested()` afterwards only handles a read that finishes normally as the token fires. It never runs when the read throws, so the caller gets the raw stream error. My fix wraps the buffering call in a try/catch. If `token.IsCancellationRequested` is set, I rethrow as an `OperationCanceledException` carrying the token, with the original exception as the inner exception so it can still be diagnosed. Otherwise I rethrow unchanged, so failures like a body over the 2 MiB limit, with no cancel, keep their current behaviour. I keep the later `ThrowIfCancellationRequested`, because a read can still end cleanly just as the token fires. Catching every exception type is deliberate, since what a disposed stream throws varies.

The test needs a body that never delivers data on its own and fails only when disposed, the way a stalled connection does. A stream whose `Read` blocks until `Dispose` and then throws `ObjectDisposedException` does this. Served through the existing `ReplyHandler` with a token that cancels after a short delay, the test pins down that `LoadOnline` throws an `OperationCanceledException` or subtype, never the disposal error.